Print delivery hands every finished document of a job task to its print EDoc task, including documents whose PDF cannot be found. Those documents cannot be printed. Only documents with a found PDF should be handed over and counted, so the print task's contents and quantity match what can be printed.

Right now PrintDeliveryCommandHandler calls eDocDelivery.DeliverThroughEDocTaskAsync with only the etax number and DeliveryType.Print. That method takes every detail with StatusId 9999, adds them to the EDoc task, and counts all of them into its quantity, whether or not a PDF exists. The email path has the same gap, and SMS has a related one: it should not create a task when the product's template or sender name is missing. So the filter belongs in the shared method as a predicate over JobTaskDetail, Company and Product, and each handler supplies its own rule. A flag per delivery type inside EDocDelivery would be the other option, but it would tie SMS template lookup to that class. For print I pass eDocDelivery.HasPdfAsync.

If no document passes the check, the shared method returns null and no task is created, so the handler returns false. AddEDocTaskDetailCommand then has to restrict itself to the named document numbers. Running the delivery twice must not add documents again or inflate the quantity. Tests should cover a document missing its PDF being left out, a repeated print and email run giving the same result as a single run, and no SMS task being created when the template is missing.